Several using comments in this file, and in the other FittingGraph files and related views, start with a short tag such as "h12l:". The tags tell a reader nothing. The comments should keep only their explanation, so they stay readable.

In this file, two comments carry the "h12l:" prefix. One sits on the commented-out using for Galmeria.Phoenix.CommonUI.ModelViews.ResponseGraph and says no part holds that namespace and nothing here uses it. The other sits on the Point alias to System.Windows.Point and explains that it is the curves' tooltip point, needed because BusinessLogic has a Point too. The explanations are useful. The prefix adds nothing a reader can act on, and the same prefixes, plus "h12x", "h12ag", "h12al", "h12p" and "h12n", appear across sibling files.

I'll strip only the tag and leave every word of each explanation as it is, except that "no" becomes "No" where the tag began the comment. The disabled using stays commented out, and the alias stays as it is, so compilation cannot change. I'm not rewording or deleting the comments, because the alias reason still matters. The same edit goes into the other files that carry these tags. There is no behaviour to test. A build and a search for leftover "h12" tags are enough.